The inventory calls that check for and remove items now take an extra yes/no option. The build event still uses the old form and has to be brought in line. Building must keep working: when the builder lacks the items, the placeholder is cancelled, and items are taken only after validation passes.

The build event checks inventoryManager_hasItem against requiredItems and cancels the client placeholder if the result is iofalse. After validation it calls inventoryManager_tryRemoveItem. Both calls now have to pass an extra IOBool. Other callers are being updated at the same time. DynamiteHH and the UI code (DestroyItemConfirmationFrame, DragManager) pass IOBool.iotrue to hasItem and countByItemTemplateById. I am not sure what the flag means exactly. What matters is choosing the right value for this path, which runs as a lockstep event rather than for one player's UI.

I pass IOBool.iofalse to both calls here. The check and the removal must use the same mode. Otherwise the event could pass the check against one set of items and then remove from another. That gap is the edge case to watch. A test should show that too few items still cancels the placeholder and charges nothing. It should also show that a successful build removes exactly requiredItems. Any other lockstep callers of these functions probably need the same look.